Some local variable names in the Lorrenix item code are misleading. Both the installed-state check and the pickup check fetch the item's own harpoon bolt component, but one calls it "abroadBolt" and the other "installedBolt". Neither name says what the variable holds. Readers trying to follow the pickup rules trip over them. The variables should have plain, accurate names. Behaviour must not change at all: the same items count as installed, and the same pickup refusals and messages appear.

In the IsInstalled getter, the item looks up its own LorrenixHarpoonBolt and reports installed when that bolt is ProtectedLoaded. The name "abroadBolt" says nothing about this, and it is unclear what it was meant to mean. In CanPickup the same lookup is stored as "installedBolt". That name is worse, because it suggests the bolt has passed an installed check, which nothing has done. This is the same naming cleanup going on elsewhere in the codebase: rope becomes anchorLoad, live becomes socketRig, wet2 becomes wet, target2 becomes profile.

I'm naming both of them simply "bolt". It is the item's only bolt component, and the pickup comment already calls it "a bolt". One name in both members makes it obvious they read the same thing. In IsInstalled, the name anchorLoad for the neighbouring lookup is already good, so I leave it alone. In CanPickup, "bolt" does not clash with the later pattern variable "gun" or with anything else in that method, and each variable stays local to its own member.

This is a pure rename. Every use has to follow, including the long condition that checks flying.value, gun.value.loaded.value == bolt and gun.value.lineFitted.value, so a missed reference fails to compile rather than changing behaviour. The return values and the reason strings "Recover or release the harpoon line first." and the station and gun messages stay exactly as they are. If there is an existing test for pickup refusal on a flying bolt and on a loaded bolt, it should still pass untouched. No new test is needed.